Parsing ASA deletion notices ("Löschmitteilung") does not work for either the older layout or the layout introduced in 2024-08. Both recognition patterns fail when they are used, instead of reading the period, hourly figures, total hours and the optional per-hour limit. Both formats should be parsed correctly again, with every named value captured where the notice contains it. Until then, these notices cannot be processed automatically and have to be handled by hand.

Both pattern strings have unbalanced parentheses. In `ValLöschMitteilungPattern` the non-capturing group that starts after `.*(?:` holds three alternatives: the £-per-month form, the `pauschal` form and the `Begleitung gesamt … Stunden.*` form. That group is never closed. The lookahead inside the `pauschal` branch is balanced, so it does not account for the missing parenthesis. In `ValLöschMitteilungPattern_2024_08` the outer `(?:£45\s\/\s(` also lacks its closing parenthesis, because the final `)` only closes the inner capturing group. .NET rejects such patterns with an ArgumentException when the Regex is built, so neither format matches anything.

The fix is to add the missing closing parenthesis in each pattern. In the first pattern I put it after `Stunden.*`, so the three formats stay alternatives of each other and the optional `Begrenzung auf … Minuten ProStunde` clause follows whichever alternative matched. If I closed the group any later, the Begrenzung clause would become part of the last alternative only. In the 2024-08 pattern the closing parenthesis goes right after `Monat\s`, so the £45 prefix stays one unit that must come before `Begleitung gesamt:`. These patterns rely on `AsaHelper.ValBeglElementPattern` being balanced itself, which I should still check.

Tests should build both regexes without an exception. They should then match one sample line for each alternative of the older format and one for the 2024-08 format, covering both the `BeglElement` and the `Betrieb` cases. The tests need to assert the captured MnJahr, month and year bounds, BeglStdProMonat, StdGesamt and BeglElement. They also need to check that MinProStunde is captured when the Begrenzung clause is present and stays empty when it is absent.